The data access partial classes in ZALDETIA.RemoteDataAccessSQL carry many using directives for namespaces and assemblies they no longer need. That drags in references to projects like the unit configuration and stock unit data access. The project should compile against only what it actually uses, so these references can be dropped and builds stay lean.

This piece of RemoteDataAccessSQL imports a wide spread of TormeVex namespaces. Among them are Calendar, ClientToResources, FileAndFolder, Publishing, Query, SerializableClasses, ShipEntries and Tooling.Calculator. It also imports WeltaRia.Configurator.Globals, the ConfiguratorModel namespace, two UnitConfigurationDataAccess namespaces, WebServicesCommon and IStockUnitDataAccess, plus a ListValueItem alias. Each import ties the assembly to another project, and the sibling partial files carry the same kind of leftovers. I am pruning all of them together so those project references can go. In this file I keep ApplicationConfiguration, the root TormeVex namespace, NameValue, Preferences, Security, IDataAccess, WebCommon and the Point alias.

Some members here probably still spell types through a ParadigmPlus prefix. For those I bind ParadigmPlus as an alias to WeltaRia, so the qualified names still resolve without keeping the broad Configurator imports. The main risk is a type that only resolved through a dropped namespace, such as ListValueItem, or an ambiguity that now appears. The test is simply that the project builds clean and the overridden members keep their signatures.